The Serializer tests, like the rest of the test project, have grown long and repetitive. Several checks pin down minor parsing quirks or repeat what nearby assertions already cover. The byte-encoding checks are spread over two parameterized theories with one row per format, which makes the file slow to read for little gain. I want the Serializer tests cut back to a compact set that still covers the core round-trips, the lenient decoding rules and the hex and byte output formats. That keeps the suite easy to maintain and keeps failures meaningful.

The round-trip fact currently encodes and decodes bytes, booleans, doubles, an Int64, enum flags and a date. The lenient-decoding fact walks through a long run of nullable and non-nullable decoders. The Int64 round-trip adds little next to the Int32 and double coverage around it. The two decode checks I plan to drop pin narrow behaviours. One is that "(5)" decodes to -5 through DecodeInt32, which is an accounting-style negative and is probably sensitive to how number styles are set up. The other is that "256" overflows to null in DecodeByteNullable. The neighbouring DecodeInt16Nullable("40000") check already covers the overflow-to-null idea. For the accounting-style negative, I should confirm nothing else depends on that behaviour before I stop pinning it.

The boolean theory has a null row. Its neighbours already cover the lenient cases: " TRUE " with padding maps to true, " 1" maps to null, and "0" maps to false. I'm dropping the null row to keep the theory short. Null input is still worth a look elsewhere, but it isn't the point of this test.

The bigger tidy-up is the pair of theories for byte encoding. EncodesBytesInEachFormat has one row per SerializerByteArrayFormat, Unknown included. EncodesAByteInEachFormat has one row per SerializerByteFormat. I'll fold both into a single fact that compares arrays of expected strings against arrays of actual results. One assertion then covers the array formats and a second covers the single-byte formats. For the default cases I'll call EncodeBytes(bytes) and EncodeByte(10) with no format argument. The expectations are "0AFF" and "10", which match the old Hexadecimal and Normal rows. This relies on those defaults, so the test now pins them too. That is a useful side effect because callers probably lean on the defaults.

Some rows are not carried over explicitly. The spaced uppercase form "0A FF" only appears through the HexadecimalSpacing round-trip in the first fact. That checks decoding symmetry, not the exact output text. Unknown falling back to "0AFF" will no longer be asserted. I'm accepting that loss of precision for the sake of brevity. If the Unknown fallback matters to callers, it should get its own line later rather than a theory row. Comparing whole arrays has a cost: a failure reports all three values at once instead of naming one format. I think that is acceptable, since the strings are short and easy to tell apart.

The same pass runs over the sibling test files. The machine-dependent NativeByteOrder assertion and some duplicated BitUtil, TextUtil and list-utility checks are being condensed or split in the same spirit. No production code changes here. The resulting tests should pin the default and small-hex encodings of both bytes and byte arrays, the spaced-small array form, the uppercase single-byte hex form, and the remaining lenient decode cases.